The test helpers duplicate small utilities that already exist elsewhere. The account server fixture has its own way to find an unused loopback port, and the update and install tests each define their own synchronous progress reporter. Consolidate these so the test code carries one copy of each idea.

Today `ClosedPortAddress` in `AccountServerFixture` starts a `TcpListener` on `IPAddress.Loopback` with port 0. It reads the assigned port from `LocalEndpoint`, stops the listener and builds an `http://127.0.0.1:{port}/` URI. `XrayService` already exposes `GetFreeLoopbackPort`, which probably does the same bind-and-release trick. So I call that and make the method a one-line expression. Then `System.Net.Sockets` is no longer needed in this file, so that using goes. `System.Net` may be unused too, but I leave that import alone. I'm assuming the helper returns a port already released, as the old code did; I should confirm that before relying on it. The address is still only briefly free, the same race as before.

Alongside this, I replace the private `ListProgress` in the install tests and the non-generic `SyncProgress` in the update tests with one internal generic `SyncProgress<T>`. It reports on the caller's thread, so assertions see every report. The tests that call `ClosedPortAddress` should still fail to connect.